The MBS edit form closes as soon as the save request returns, even when the update to the business module failed. The user gets no feedback and assumes the change was saved. On failure the form should stay open and show the error, so the user can retry or fix the input.

Right now the save handler builds the MBS packet, sends it to "/Business/MBS/UpdateMBS" through ServerClient, and only logs in the Success and Error callbacks. It then calls this.Close() no matter which callback ran. A failed update is therefore silent for the user. The log entry is the only trace, and the user's edits are lost when the form goes away. I treat Request() as synchronous, since the code already closes the form after it returns. That means I can set a local flag inside Success and check it after the call. I do not move Close() into the Success callback, because the closing logic should stay in one place after the request completes and keep working the same way as the rest of the handler. On Error I show a MessageBox with ex.Message. Its caption is translated through an injected ILanguageHelper using the "${MBS.MessageType.Error}" key, so this form needs that resource. The sibling MBS update form in the common GUI has the same flaw and should get the same fix.

A test should pin down three things. The form stays open and an error box appears when Error fires. The form closes when Success fires. ShieldEvent is reset to false in both cases.